The wheel status and daily check-in service report reward outcomes using differently named statuses. Results should use one consistent vocabulary: already claimed, clock rolled back, and not enough tickets. Callers and UI can then handle every reward feature the same way instead of special-casing each one.

The wheel status method computes whether today's free spin is available. It also computes whether the UTC date is earlier than the last recorded spin date, and it reads the ticket count. It returns Success when there is a free spin or at least one ticket. With no spin available, it returns ClockRolledBack on a rollback and NoSpinsAvailable otherwise. The daily check-in service expresses similar situations with its own names, DailyAlreadyClaimed and DailyIntervalTooShort. The RewardStatus set is therefore inconsistent across features. I'm moving to shared names: AlreadyClaimed, ClockRolledBack and InsufficientTickets.

For the wheel, the no-spin, no-rollback case becomes InsufficientTickets. That is the real reason the player can't spin. The ordering stays the same: a free spin or a ticket still wins over a rollback, so tickets remain usable after the clock moves back. The RewardStatus enum needs its members renamed or added. The old wheel and daily names, along with any switch statements, UI text or tests that mention them, still need a look. A test should pin down three cases: zero tickets with no free spin gives InsufficientTickets, the rollback case gives ClockRolledBack, and a rollback with a ticket still gives Success.